In the phone browse list view, the Ctrl state stays "on" after Ctrl is released, so later key presses are handled as if Ctrl were still held. Also, in this branch an unchecked item gets checked and added to the selection when it should stay unchecked and out of the selection.

In the key-down handler, keyDownCtrlA is set to "ctrl" when Keyboard.Modifiers includes Control, but nothing ever clears it. Once Ctrl has been pressed, the flag stays "ctrl" for every later key-down, and whatever reads it probably acts as though Ctrl is held. I will clear it to an empty string whenever Control is not among the modifiers. That way the flag follows the key state on each key-down instead of latching. Clearing it on key-up would be another option, but it would miss cases where the key-up never reaches this control.

In the list-item branch, when fileInfo.IsChecked is false the code sets it to true and adds the item to listView.SelectedItems. That is the wrong result here. The item should end up unchecked and not selected, so I will set IsChecked to false and remove it from SelectedItems. The else branch stays as it is. A test should check two things. First, pressing Ctrl and then a plain key leaves keyDownCtrlA empty. Second, in this path an unchecked item ends up unchecked and absent from SelectedItems.